The generated message classes in PrireVio (UpdateUser, UserListResp, IdNameFullName, UpdateHyperScaleStorage and the others) pass their class and field ids to Cdef and Fdef with explicit unsigned forms, either uint/UInt32 casts or u suffixes. This ties every generated file to one signed-ness of the id parameter and adds noise that differs from file to file. The ids should be written as plain integer literals in all of these classes. The numeric values must not change, because they are the message and field identities that peers match on.

Each generated message class does the same few things. Its getClassDef returns a Cdef built from the type name, "PrireVio" and a numeric class id. Its field lookup uses fieldId % 10 to choose a branch, compares fieldId to each known id and returns an Fdef with name, primitive type, id and two boolean flags. Its getAllFields builds the same Fdefs into a list. The ids are written three ways. Some files use a (uint) or (UInt32) cast and others use a u suffix. The file I am editing uses (uint) 2016340052 for UpdateUser and u-suffixed literals such as 12733340u for email and 5477971u for userGroupOperation.

The casts and suffixes add nothing to the values. They only make the literal's type unsigned. That locks every call site to an unsigned id parameter on Cdef and Fdef, and the three spellings make the generated code look more varied than it is. If the constructor parameter moves to a signed type, as is probably intended, every u literal and (uint) cast stops compiling, because uint has no implicit conversion to int. If the parameter stays unsigned, plain literals still compile, since constant ints in range convert implicitly. So dropping the unsigned markers works either way, and I would rather not keep a form that breaks under one of the two choices.

I could add a signed overload next to the unsigned one. That leaves two entry points for the same identity and keeps the inconsistent spelling in the generated files, so I am going with plain literals everywhere. The hex form in IdNameFullName stays hex (0x78A7B240) and only loses its cast. Keeping the spelling keeps the value easy to check against its definition.

The edge case that matters is range. A decimal literal above int.MaxValue is typed uint by C#, so without the cast it would fail to bind to a signed parameter. Every id I am touching is below that limit: 2016340052 for UpdateUser, 2017045145 for UserListResp, 2027578484 for UpdateHyperScaleStorage and 0x78A7B240 are all under 2147483647. The field ids are far smaller. I still need to scan the remaining generated files for any class id at or above 2^31 before I call this finished. The comments in getClassDef warn that changing the number breaks matching with peers, so every digit has to stay exactly as it is. Only the cast or suffix goes. The boolean flags and primitive types are untouched, for example true on userGroups and on the other list fields, and the ENUM flag on serviceType.

The same edit has to go into every generated message class that builds a Cdef or Fdef: UserListResp, IdNameFullName, UpdateHyperScaleStorage and the class with serviceType and associatedUserGroups, as well as this one. One of those files also drops the XmlManagedMsg namespace prefix on its CSMessageBase base class. That is a cosmetic cleanup, and I should confirm the name still resolves there. The generator templates probably emit these forms too. They need a look, or the next regeneration will bring the casts back.

A test should pin the ids rather than the syntax. For each message, getClassDef should report the same class id as before. For each field id, the lookup should return an Fdef with the expected name, type, id and flags, including the repeated-field flag on userGroups. getAllFields should return the same set of ids, for UpdateUser the eleven fields listed now. A round trip through serialization with a peer's definitions would confirm that matching by number still works.